In the payment-complement loader, the loops that copy XML attributes into table columns name their loop variable `lxRow` and the lowercased attribute name `Row`. Both actually hold an `XmlAttribute` and its name, not a data row. The misleading names make the code harder to read and review, especially since `lxTable` nearby really is a row. I want these two attribute-mapping loops (the totals node and the per-payment node) renamed so each variable says what it holds. Behaviour must stay exactly the same: same matching, same column assignments, same ignored attributes.

Today two loops walk `lxNode.Attributes` and map attribute names to columns. The first handles the payment totals: the IVA, ISR and IEPS retention totals, the transferred base and tax amounts at 16, 8 and 0 percent, the exempt base, and `MontoTotalPagos`. The second handles a single payment and runs just after `Version` is set to "2.0": `FechaPago`, `FormaDePagoP`, `MonedaP`, `Monto`, the account and bank fields, and the `CadPago`/`CertPago`/`SelloPago` group. In both loops the iteration variable is an `XmlAttribute` named `lxRow`. The string it switches on is `lxRow.Name.ToLower()`, stored in a local called `Row`.

That naming is the whole problem. `lxTable` is the real row, and the loop body writes `lxTable["..."] = lxRow.Value`. On a quick read this looks like copying one row into another, when it is really copying one XML attribute into one column. The comments in the first loop already say "Attribute names are lowercased", so the comments and the identifiers disagree. I'll rename the iteration variable to `lxAttr`, which keeps the existing `lx` prefix style, and the lowercased name to `Name`, because that is exactly what it holds.

I could factor both switches into a shared dictionary from lowercased name to column name. The two loops are structurally identical, so the code invites that. I'm not doing it here. A table-driven rewrite changes how unmatched attributes are handled in practice, and it mixes a behavioural refactor into what should be a pure readability change. I also keep the local capitalised as `Name` rather than switching to camelCase, to stay consistent with the existing `Row`.

The edge cases all come from unchanged logic, and I'm not altering them. Matching is done on `ToLower()` of the attribute name, so case is ignored. Attributes with no matching case fall through the switch silently. Values are assigned as raw strings, and any conversion happens through the column's DataType. `OperacionId` is still set from `ldgMaestra` before the first loop, and `Version` is still set before the second. One thing to check: `Name` must not clash with any other identifier in scope. That includes a member of the enclosing class that the loop body might reference unqualified. Inside these loops only `lxAttr`, `lxTable` and the switch use names, so shadowing a member called `Name` would not change what the code does. It's still worth a compile to confirm there is no local of that name in an enclosing block, which would be a compile error.

Nothing outside these two loops should need to change, since both variables are local to their loop bodies. Other attribute loops elsewhere in the file probably use the same `lxRow` pattern. They are worth a look for consistency, but I'm limiting this to the two payment loops.

A test should pin down that behaviour is identical. Feed a totals node and a payment node with mixed-case attribute names, including one unknown attribute. Check that each known attribute lands in the correct column with its raw string value, that the unknown one is ignored, and that `OperacionId` and `Version` keep their preset values.